Several of our flow test classes each carry private copies of the same small helpers. One moves the player to a spot and restores it afterwards. One strips statuses now and again when the stage ends. One puts known recipes and materials back afterwards. One test even inlines that last one by hand. The copies already differ: one spot helper takes x and z floats, another takes a vector. We want these behaviours defined once, in the shared test helpers, so every test uses the same tested code and a fix lands everywhere.

Right now the spot helper lives privately in the status and life test classes. It saves the player's position, rotation and look direction and registers a stage.Later to put them back. Then it drops the spot onto the ground height and faces the player along the given direction. The status copy takes x and z floats and builds the vector itself. The life copy takes a Vector3 and overwrites its y. The ClearStatuses copies remove each named status by its stable hash and repeat that in a Later callback, so effects picked up during the test are cleared too. KnownAsBefore snapshots m_knownRecipes and m_knownMaterial into sets and restores them. The apple-wood test spells the same snapshot out inline.

I'm moving all three into the shared static helper class that already holds the other spot overload and LookAt. For Spot I take the Vector3 signature rather than the float one. It matches the existing overload's style and lets callers pass a prepared position. The y component is ignored anyway, since ground height replaces it. The status tests then pass new Vector3(x, 0f, z), including the coast case built from ZoneSystem.instance.m_coastX. The private copies go, and the inline snapshot becomes a KnownAsBefore call. I still need to check that the new Spot overload does not clash with the existing spot helper's signature. I also need to check that each test class sees the shared class through its using static import, and that HashSet is in scope there.

The behaviour must not change. Tests should still leave the player where it was, facing the same way. Cleared statuses should stay off after the stage, and known recipes and materials should match their earlier state. The existing poison, salve, lurkaka, coast and apple-wood tests already exercise these paths and should pass unchanged.